When an admin edits a user profile with "change password" set and the new password fails the password rules, the edit still reports "ok", yet the password is never changed. The admin is left believing the user has the new password. The update should instead return the validation message, such as the missing-digit rule, so the admin knows it failed.

In UpdateUserprofile the password branch generates a reset token and calls UserManager.ResetPassword, then throws the result away. The username update just above does check its IdentityResult, but the reset does not. So a weak password like "freshly" is rejected by the validator, SaveChanges still runs, and the client gets "ok". I'll capture the result and, if it did not succeed, return the joined Errors as the JSON string before SaveChanges. That keeps the same plain-string reply the endpoint already uses for "Duplicated username detected!". Returning early does not undo an earlier UserManager.Update of username or email, though. I probably need to check whether that ordering matters.

For the test, the Edit helper in AccountTests hard-codes "fresh22" as the new password. I'll give it an optional newpassword parameter that defaults to that value, so the existing calls stay as they are. I'll add an assertion that editing with ischange "true" and "freshly" returns "Passwords must have at least one digit ('0'-'9').". That case goes before the successful rename. Then the later login with name+"2"/"fresh22" still shows the good path works and that the failed attempt did not break anything.